The ring HUD's text is coming out the wrong colour. Labels such as "RING POWER", the percentage readouts, the boost cooldown, the willpower figure, the FREEFLOW combo, the centred banners and the settings toggle rows are meant to have their own colours. Instead they seem to pick up the tint of whatever bar or panel fill was drawn just before them. On the toggle, the dark "ON" and light-grey "OFF" lettering get muddied by the track fill. Every label should draw in exactly the colour its caller asks for, whatever was drawn before it, so the HUD reads as designed.

Every piece of HUD text in this file goes through one helper, LogoLabel. It takes a rect, the string, a GUIStyle, a colour, a small float (0.14 for most labels, 0.22 for the large combo and banner text, 0 for the toggle's ON/OFF), and the UI scale. The calls sit directly after Fill calls: the gauge bars, the banner background and its bottom stripe, and the toggle track and knob. So any colour state Fill leaves behind is still in place when the label is drawn.

My best guess at the cause is shared IMGUI colour state. Either GUI.color or GUI.contentColor is left set by a fill, or the helper builds its final colour on top of whatever is already current. Either way the text colour gets multiplied by the fill colour instead of being used as given. The toggle shows it most clearly, because a near-black "ON" is drawn straight over a green track and a grey "OFF" over a dark one. I still need to confirm the exact leak in Fill and the helper before I settle on the fix.

I could patch Fill so it restores GUI.color after drawing. But that only protects against one source of pollution, and any other draw call that changes the state would break the labels again. It is sturdier for the text helper to own its colour: set the state it needs, draw, then put back what it found, so no caller has to think about draw order. I'll write that as a new helper, Lettering, with the same parameter list as LogoLabel. Keeping the signature means every call site changes only in name: the gauge label and percentage, the BOOST readout, the WILL percentage, the FREEFLOW combo, the banner title and subtitle, and the settings row's title, key hint, credit and ON/OFF text. The rects, styles, colours and the per-call float stay exactly as they are. Whether LogoLabel is then still needed anywhere else in the project is something I need to check before removing it.

Alpha is the edge case to watch. The banners fade by folding alpha into the colour they pass, such as WithAlpha(BrightGreen, alpha) and the subtitle's colour with alpha. The boost and WILL readouts also use a greyed colour at 0.8 alpha. The new helper has to carry alpha through untouched, neither resetting it to 1 nor multiplying it by leftover state, or the fade-out would change. The ON/OFF call passes 0 for the float, so whatever effect that argument controls has to still behave sensibly at zero. The restore step also has to run before GUI.matrix is set back at the end of the settings row, and must not interfere with it.

Tests should check exact colours, not just that the strings exist. The gauge test should assert that "RING POWER" reads (0.85, 1, 0.88), which is its colour when the ring is neither low nor charging, even though it is drawn right after the bar fills. The settings test, after clicking the toggle off, should check that "OFF" is exactly (0.8, 0.85, 0.8, 1) and that the "EASY LOVER" title is (0.85, 1, 0.88). The rearm banner test should compare the full colour of "EAGLE-1 REARMED" against the colour the code gives it, with the alpha read at that moment. It should keep the existing check that alpha drops over time, so the fade is still covered.

Getting those asserts to pass tells me the colour leak is fixed for the three kinds of context that matter: gauge, banner and settings row.